Loading a configuration file logs wrong or missing errors. For alarms numbered 100 or higher, the out-of-range and invalid-option messages name the wrong alarm (104 appears as 10). A one-digit announcer-panel indicator with an invalid value can stop the load instead of being reported. The TeleSeñal success line can appear even when a TeleSeñal value was rejected, because a later section overwrites its error state. The Selector's success line can be held back by an earlier TeleSeñal error. Each message should name the entry the loader actually matched, and each section should report only its own result.

In the alarm part of the load routine, every failure branch builds its log line with Convert.ToDecimal(clave.Substring(0, 2)). The control lookup reads the alarm number as the text before the first dot. For a key such as "104. X---Y" the match finds alarm 104, but the message prints 10. That points the user to the wrong alarm. The same two-character slice appears in both message shapes: the invalid-option one built from Textos[7], Textos[8] and Textos[11], and the out-of-range one built from Textos[0], Textos[1], Textos[12] and the NumericUpDown limits. It occurs in several branches, including a nested one further down.

I will make the message read the number the same way the matching does: clave.Substring(0, clave.IndexOf('.')). I prefer this to a fixed width such as three characters, because the key format has no fixed width. Only "read up to the dot" agrees with the matching for every key. If a key had no dot, IndexOf would return -1 and Substring would throw. A key probably only reaches these branches after it has matched on its dotted prefix, but I still need to confirm that against the matching code. Another file builds the same alarm messages with y.Substring(0, 2), and it needs the same correction so both places report the same number.

The PnAnunc branch is a different case. Its keys are plain indicator numbers like "5" with no dot. Substring(0, 2) on a one-character key throws ArgumentOutOfRangeException inside the error path, so the bad value is never reported. There is no prefix to cut here, so I will convert the whole key with Convert.ToDecimal(clave). The rest of that message stays the same: it still uses TxtAmpl16[11] and TxtAmpl16[16] rather than Textos.

The third problem is the order of the success lines. Right now errorParseo is set to false at the end of the haySelector block. The TeleSeñal success check, !errorParseo && hay_TeleSeñal, runs only after that. So whenever a selector is present, any TeleSeñal error is already cleared and Textos[100] is logged anyway. The reverse also happens: the selector block starts with errorParseo still holding a TeleSeñal failure, so the selector's own Textos[114] success line is suppressed. I could save the TeleSeñal state in a second variable. A simpler fix is to log the TeleSeñal line at the end of its own block, while errorParseo still describes only that block, and then reset errorParseo to false before the selector starts. The reset at the end of the selector block can then go, since nothing after it reads the flag for that purpose. One visible effect is that the TeleSeñal success line now comes before the selector messages instead of after them. I think that order is more natural.

I also need to check whether any code after the selector still expects errorParseo to be false at that point. I will also look for other paths that depend on the old reset, such as the progress-bar logic that follows. That logic does not appear to read the flag.

For tests, the loader test should add a [PnAnunc] section with a one-digit key and an invalid value, for example "5=Nada". It should assert that the log contains Textos[7], "Nada", Textos[8], "5" and TxtAmpl16[11] in that order, which also shows that the load finished without throwing. The existing three-digit alarm key "104. X---Y" should keep loading its value. A case with a bad TeleSeñal value and a selector present should show that Textos[100] is no longer logged, and that the selector's Textos[114] still appears when the selector itself is valid.